PDF generation (exports and printouts) is built on the old MigraDoc/PdfSharp libraries. We want it on the MigraDocCore/PdfSharpCore ports. The documents, including the company and Addax logos in their headers, must still render the same after the move.

The PDF code calls AddImage with a plain file path, such as Constants.AddaxLogoPath or Constants.CompanyLogoPath. Classic MigraDoc loads images by path itself. MigraDocCore works differently: it takes an IImageSource, and the static ImageSource.ImageSourceImpl has to be set first, otherwise it cannot read the file. PdfSharpCore ships an ImageSharpImageSource<T> for this. I'll add one small helper to ImageHelper that sets the implementation the first time it is needed, using Rgba32 pixels, and then returns ImageSource.FromFile(path). Setting it lazily in one place means I don't have to hunt for a startup hook, and every logo call site goes through the same path. The ImageSource type shares its name with System.Windows.Media.ImageSource, which this file already imports, so I'll alias the type. The null check isn't thread-safe, but a second assignment is harmless.

Other changes come with the port. The using directives move to the MigraDocCore.* and PdfSharpCore.* namespaces. PdfDocumentRenderer drops its PdfFontEmbedding argument and keeps the unicode flag. TextMeasurement now needs an XGraphics measure context. A test should render a document with a logo and check that the image is actually embedded in the output.